The button-press command can only invoke public methods on the active object's scripts, so handlers declared private fail with "no public method" even though a uGUI onClick can still call them. Presses should reach those handlers too, matching what the game's buttons actually do.

Press finds the active GameObject by name and walks its MonoBehaviours. For each one it reflects over methods using BindingFlags.Public | BindingFlags.Instance and looks for a name match and a usable parameter list. Since the search is limited to public instance methods, a private or protected handler is never found. The command then throws, even though the same method probably runs fine when the button's onClick invokes it. The fix is to add BindingFlags.NonPublic to the search and leave the matching and invocation alone. Relaxing only this one filter keeps the change narrow. The error message should become "no method ... on ..." because "public" no longer describes what is searched.

One edge case is inherited private methods. GetMethods on the derived type does not return private methods declared in a base class, so those still won't be found. That gap probably needs a look. Overloads are still chosen by the existing parameter check. A test should press a private handler and confirm it runs. It should also check the new error text for a name that does not exist.